The sign-in reward view, the "ActivityAwardShowPage" prefab that carries AwardGetInfo, does not get its reward slots wired up when the UI prefabs are assembled. So the view cannot show rewards or its doubled-reward option. It should be set up like the other pop pages.

The UIPrefabs setup loads pop-page prefabs from Constant.UIPopPagesPath and fills in their widget references. LuckeyTurntablePopPage gets its items from Widgets, and VipGameClubPage gets its texts from Children. AwardGetInfo is not handled there, so its alaiw array of AllGameAwardItemWidgets probably stays empty when the sign-in page opens it. I'll load "ActivityAwardShowPage" as AwardGetInfo and assign alaiw from Widgets<AllGameAwardItemWidgets>(award, 6). The count of six matches how the sibling pages state a fixed slot count. Whether six matches what the sign-in can grant still needs a look. I use Widgets and not Children because the slots are widget objects, not plain components.

The test needs to pin down the visible effect. After the first OnClickOk grants 500 gold, the most recently found AwardGetInfo should have doubleBtn active. That follows the phone's ad switch, so the test depends on that switch being on in the test setup.